The test of the object-tracking chain (adaptive threshold, closing, opening with a 7x7 circle, object extraction) cannot check the extractor's raw result. On its grey ground of 30, the threshold leaves spurious objects along the image border, so the test filters out anything touching an edge before counting. That filter hides what the chain really returns. The test should feed an image on which extraction itself yields exactly the three blobs, with their places and areas.

Right now the test fills the whole 80x100 array with 30 and paints three rectangles on top. It runs the adaptive threshold with constant 0, then Close and Open with Circle7x7, then ExtractImageObjects. It then uses Array.FindAll to keep only objects whose bounding box stays off the image edges. The comment says this filtering is needed because the top rows of the adaptive threshold give border objects. So the test does not check what ExtractImageObjects returns. It checks a filtered subset, and the filter is a test-side copy of what object tracking is said to do.

The cause probably lies in the flat non-zero ground. Near the border the threshold's local window sees something other than the flat 30 and turns some ground pixels white. With a ground of 0 and constant 0, I expect the ground to stay black everywhere, edges included, because nothing there can rise above its local mean. I would rather change the input than keep the filter or move border exclusion into the extractor. The test is about the chain's result on clean blobs, and changing extractor behaviour for a test is out of scope.

So I drop the fill loop and let the array keep its default zeros. I remove the FindAll and take the extractor's result directly, still asserting three objects. The comment needs rewording to say a black ground stays black. The blob rectangles and the per-object checks on places and areas stay the same. I should check that the rectangle at (70,55) of size 10 still sits inside the 100x80 image, so it is not counted as a border object or clipped.